The simulation settings dialog still refers to its tabs by the old names, TrialData and Random, and uses the old help IDs for them. The dialog's tabs are now called General and Sampling, and the help topics for those tabs have new identifiers. The dialog should open on the General tab. Pressing Help on the General or Sampling tab should show the matching topic.

DisplayDialog sets m_View.ActiveTab to ISimulationSettingsDialog.Tab.TrialData as the starting tab. The help handler switches on m_View.ActiveTab and maps TrialData to HelpContext.idSimulationSettingsTrialData and Random to idSimulationSettingsRandom. The tab enum and the help context now use new names for those two entries, General/Sampling and SimulationSettingsDialog_GeneralTab/SimulationSettingsDialog_SamplingTab, so this controller has to follow. Other files in the same effort rename members in a similar way, such as the RiskFieldCommonType and DistributionType values. I am keeping this file to the same renaming scope and not restructuring it.

I only change the first two Select Case arms and the initial tab. The Sensitivity and Correlation cases keep their current idSimulationSettings* IDs, because I don't know whether those got new names too. That is worth checking in HelpContext. The OK/Cancel flow stays as it is: settings are copied back only on OK. A test should confirm that the dialog opens on General and that each tab resolves to its intended help ID. I also need to check that no leftover references to Tab.TrialData or Tab.Random remain elsewhere.